When a selection is deleted, the code that resolves who should be informed switches on the raw principality values 2 and 0, which are explained only by comments. The cases should instead use the existing principality enum, so the meaning is explicit and stays in step with the domain definition.

In SelectionDeletionManager the loop switches on item.PrincipalityType, an int. The user-group branch is keyed on the literal 2 and the user branch on 0, with trailing comments as the only explanation. For a user group it parses item.Reference as a Guid and loads the group through _userGroupRepository. For a user it loads through _userManager.GetUserAsync. If the Principality enum in RENBEBEX.BOL.Domain.Enums.Security ever shifts, these literals will quietly go wrong, and the reader has to trust the comments. I'll replace them with (int)Principality.UserGroup and (int)Principality.User and add the using.

I'm casting the enum rather than changing PrincipalityType's type, because that property probably belongs to a client-data or persistence shape used elsewhere. This edit should stay confined to this file. Before relying on the change, I still need to confirm that the enum's UserGroup is 2 and User is 0. Otherwise behaviour would change. Any other principality value falls through untouched as before. A test should pin that a group reference and a user reference each reach the right lookup.